The test helper that builds a waypoint floor always creates the WaypointManager last, after every waypoint exists and is linked. Scenes where the manager comes first are never exercised, so tests cannot catch a pathing graph built before the waypoints are ready. The floor should build the manager first.

Today Squad.Floor creates the tagged waypoints and links each one to its neighbours through AdjacentWaypoints. Only then does it add a GameObject with a WaypointManager. That ordering was deliberate. The manager's graph code reads each controller's Waypoint, and that value used to exist only after the controller's Awake had run, so building things the other way round could put null keys into AdjacencyList. The WaypointController.Waypoint getter now builds the waypoint on first use. So the order should no longer matter, and the helper ought to prove that rather than work around it.

I am moving the manager's creation to the top of Floor and updating the summary to match. I am not adding a second helper for the other order, because every pathing test that uses Floor then covers the order that used to break. I still need to check when the manager actually collects the waypoints. It probably does this in Start or on first use, after Floor has returned, so the waypoints and their links are probably in place by then. That needs confirming. The existing pathing tests, including the patrol-resume and chase cases, should still pass. The graph should contain no null waypoints.